Girders that sit on a distribution bar are sometimes missed. Today the girder offsets and the bar offsets only count as the same when the two double values in feet match exactly. Values that agree in millimetres but differ by a tiny floating-point error are treated as different. That means the extra-bar and replace logic skips girders it should handle. Positions that agree in millimetres should count as matching.

Right now `TestParam` is built with `hengjiaWeizhi.Intersect(PaiHangJated)`, and this happens in two places in this file. `Intersect` compares doubles exactly. The girder positions and the bar positions are computed differently, for example `yijia` adds 0.06561679790026247 ft to a girder offset, and the bar positions are probably built by adding spacings. So a girder at 690 mm and a bar at 90 + 4 × 150 mm can come out as slightly different feet values. When that happens `TestParam` is empty, the replace flag stays 0 and the girder is skipped.

I want to compare positions in millimetres rounded to 6 places, the same rounding as PP1, so the code stays consistent with that. I keep the order of `hengjiaWeizhi` by filtering it with `Where` plus `Exists` over `PaiHangJated`. Unlike `Intersect`, this no longer removes duplicates. `TestParam` is only checked for `Count() > 0`, so that difference should not matter, but it is worth confirming.

The other file with the same `li_1.Intersect(li_桁架位置判断)` pattern needs the same fix. A test should use W12's 2000 mm layout and check that bars land at 690 and 1290 mm.